BitmapEncoder calls members of CipherParameters and BigNumber through short, unclear names such as avae, auxl, nrn, nrk and qcf. This makes the encoder hard to read, review or change. Those members should carry names that say what they do, and the encoder should use them. Its behaviour must stay exactly the same.

Today Initialize takes a bit size from something on the parameters (avae) and passes it to the prefix and suffix computations. The number-writing method pads with zeros up to SuffixBytes and then writes the number. Finish raises the number to a power under a modulus. The same unclear name, nrk, covers two unrelated overloads: writing bytes into a buffer at an offset, and the two-argument modular power. A reader cannot tell from the call site what is being used. I am renaming on the declaring types so every caller picks up the new names: GetModulus, GetExponent, BitLength, ByteLength, WriteTo and ModPow. Wrapping the old names locally would leave the confusion in CipherParameters and BigNumber for everyone else.

Because this is only a rename, all other call sites of these members probably need the same update in the same change. I still need to check them, especially the overloaded nrk. The existing comments and return values stay as they are. A test should confirm that the output is unchanged. It should cover prefix and suffix sizes derived from the modulus bit length, the fixed SuffixBytes return value and zero padding, and Finish matching a known modular exponentiation.